Calendar import and export lose or break data in three ways. A weekly rule for device 1 that lists five days not all found in the known set ends up non-repeating, when it should repeat weekly. A week-of-month event is written back as non-repeating instead of keeping its repeat code. And on databases of major version 9 or later, adding alarms fails, because the owner column there is named calendaritem_owner_id rather than owner_id. Events should keep their repeat behaviour across the round trip, and alarms should insert on both older and newer schemas.

The string-to-type overload of I maps "weekly" for device 1 by looking at the day list. When there are five days and all of them appear in ax, it returns RepeatWeekOfMonth. When there are five days and any one is missing from ax, nothing sets the result, so it keeps its RepeatOff start value. The doc comment even spells out that odd outcome. A weekly rule with five named days is still a weekly rule, so the right fallback is RepeatWeek, the same type other day lists already get. I'm adding an else branch next to the RepeatWeekOfMonth assignment so it falls back to RepeatWeek, and rewording the summary to match. Device 2 (bi-weekly) and other devices (RepeatOff) keep their current paths.

The reverse overload, I(CalendarEventRepeatType), maps RepeatBiWeek and RepeatWeek to 2, but RepeatWeekOfMonth has no case, so it gets 0 and is stored as non-repeating. Code 2 is what the forward mapping reads back as weekly, so I'm adding RepeatWeekOfMonth to that case group. After a round trip the event comes back as a weekly repeat at least, not as a one-off. This loses the week-of-month detail, but keeping that would need a separate code, and nothing visible here suggests the stored format has one. I'm updating the summary too.

In the alarm loop, the INSERT always names owner_id. Newer schemas call that column calendaritem_owner_id, so the insert fails, and because each result is ANDed into flag, the whole operation reports false. The code already keeps version close by, so I'll choose the statement by version.Major >= 9 and leave the parameters unchanged (@owner_id still binds the value). Only the column list differs. Any other queries against Alarm elsewhere that still use owner_id should probably get a look as well.

Tests should cover three things. First, five-day weekly input for device 1 with one day outside ax gives RepeatWeek, and five days all in ax still give RepeatWeekOfMonth. Second, RepeatWeekOfMonth maps to 2. Third, the alarm insert succeeds against a version 9 schema and still succeeds against a version 8 schema.